The MLChangeVanstockView page no longer compiles or fits the updated UIX view base, because it relies on its script file alone. It needs its own page-side header and body construction, done in a way that keeps the script file fully in charge of the header and content.

Right now the change-vanstock view only registers its script with AddJSFilePath("MOT.ViewModel.Vanstock.MLChangeVanstockView.js") in SetJSFilePath. It does not provide the page-side header and body construction that other views supply, for example the availability check view with its Build(MainPanel). Across the views, references are moving from the qualified FlexPanel.MainPanel to the plain MainPanel via the EvviRel.AppBase.UIXView.Panels.FlexPanel namespace. So this file probably needs that using directive plus its own Build override to satisfy the base class.

Because the script does all of the rendering, I want BuildHeader and Build(MainPanel) to be deliberately empty, with a short comment explaining why. Anything rendered server-side would duplicate or collide with what the script produces. I still need to check which base members are abstract and which are virtual. A test should confirm that the view renders only what the script injects, with no default header.